Undoing a delete of several project files stops partway when one of the entries belongs to the project's root folder (no relative folder). That entry is treated as having nothing archived: a warning is logged, the error dialog appears, and the remaining entries are never restored. The root-folder entry should count as restored, and the undo chain should carry on through the rest of the list.

Inside `nextTask`, when `filesList[0].Item1` is empty, the code calls `NotifyArchiveExists`. That method logs "Nothing archived to restore", calls `NotifyHomeOperationEnded` and shows `ShowUndoDeleteErrorDialog`, and nothing continues the chain. This assumption is wrong for the project's root folder. By the time this branch runs, the chain has already run the undo for that entry, and `undoResult` is that undo's task. I want the root-folder branch to behave like a folder entry. `NotifyArchiveExists` should return that task as `Task<UndoArchiveResult>` and log at debug level. Both branches then become one ternary that feeds the same `ContinueWith(undoResult2 => ...)`, so the existing fault check, the retry, and the end-of-chain handling cover the root entry too. I prefer this to copying the continuation into the empty branch. The cast only works if `UndoDelete` really returns a `Task<UndoArchiveResult>`, so I still need to check that.

The chain shows dialogs and releases the visual lock, and the retry already goes through `RunOnUi`. So I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to both `ContinueWith(nextTask)` calls. That scheduler throws when there is no synchronization context. The initial call is probably on the UI thread and sits inside the try/catch, but that is worth confirming. A test should pin down several cases. A root-folder entry followed by folder entries should restore everything without the error dialog. The lock should be released once, at the end. A faulted root-entry undo should still reach the fault path.